When an external process is run with both standard error and standard output redirected, the call can hang forever if the child writes a lot to stdout before closing stderr. Running such tools should never deadlock, and both streams' text should still be returned.

Right now, after Process.Start(), the code reads stderr to the end synchronously whenever bit 2 of X_Redirect is set. Only after that does it read stdout, if bit 1 is set. That is the classic pipe deadlock. If the child fills the stdout pipe buffer, it blocks on write and never closes stderr. Our ReadToEnd on stderr then waits forever. The EndOfStream checks don't help, because EndOfStream itself blocks until data or EOF arrives.

My fix is to start draining stdout asynchronously with ReadToEndAsync before touching stderr. Then I read stderr synchronously and append Out_task.Result afterwards. That keeps the existing order of the returned text, stderr first and then stdout. I prefer this over the event-based BeginOutputReadLine approach because it changes the least. The stdout-only and stderr-only cases behave as before. A test should run a child that writes a large amount to stdout while stderr stays open, and check that the call returns both texts.